In BetButton's Undo, the local variable holding the total of all entries in betHistory is called lastNum. The name suggests a single most-recent bet, which misleads anyone reading the refund logic. It should be renamed to say that it is a total, with no change in behaviour.

Undo loops over betHistory and adds every item into lastNum. It then subtracts that total from lastBet, passes it to valueUpdates with true, calls clear(), takes it off UIManager.Instance.inPlay and adds it back to gameController.balance. So lastNum is the sum of the whole history, not the last number. Someone reading it could reasonably think Undo removes only the latest chip, which it does not. Renaming it to sum makes the code say what it does.

The variable is local, so nothing outside Undo needs to change. The order of the calls and the arithmetic stay exactly the same. I am not switching to a LINQ Sum, because that would pull in a new dependency for no gain. Behaviour should be identical. A test could fill betHistory with a few values, call Undo, and check that balance rises and inPlay falls by their total, and that an empty history leaves both unchanged.